The method that builds the candidate query by testing and region/province assigns the SQL text to a local variable and then returns it on the next line. This adds noise for no benefit. The method should return the query text directly, with the same output as today.

BuildCandidateQueryByRegionProvince concatenates a select of CANDIDATE_SID from CBT_TR_CANDS. It filters on TESTING and ATTR_VALS_REGION, passes both values through EscapeSqlLiteral, stores the result in strCmdText, and immediately returns it. The temporary has no other use, so I am dropping it and returning the concatenation directly. The string pieces, their order, the quoting and the escaping stay exactly as they are, so the generated SQL is unchanged.

I am not switching to string.Format or interpolation here, even though either might read more cleanly. Keeping the literal fragments identical makes it obvious that the behaviour is preserved. Other builders sit in the same file, so sibling builders such as BuildCandidateQueryByRegionProvinceAndAssessments probably need a look for the same pattern. A test should check that the method still returns the exact expected string for sample inputs, including a value containing a single quote, so that the escaping is pinned down.